When a streaming NTRIP connection is disposed, the call can return while the read loop is still running. Its Disconnected event may then fire afterwards, or be reported as unexpected. Reconnecting while streaming is worse: the old read loop can outlive the swap and tear down the new connection, so corrections stop arriving right after a successful reconnect. Disposing should return only once reading has ended, with one expected disconnect. A reconnect should leave the new connection streaming, and only the old connection should report an end, as asked.

ReadProc is async void and InitializeReadTask starts it with Task.Run, so _readTask completes at the loop's first await, not when reading ends. Exceptions inside the loop are also not observed through _readTask. Anything that waits on _readTask to know reading is over, which Dispose probably does, is told too early. In TryReconnect, Disconnect runs, and then the socket is replaced and hooks are set up again while the old loop may still be winding down. That loop's finally checks only _socket.Connected. By then _socket is the new, connected socket, so the loop calls Disconnect on the new connection and resets _shutdownFlag to false, which makes that end count as unexpected.

I'll make ReadProc return a Task so _readTask really tracks the loop and holds its exception. In TryReconnect I'll wait for the old _readTask before replacing the socket. I'll wait with Task.WhenAny, not a plain await, because a fault in the old loop is not a failure of this reconnect and shouldn't throw out of it. As a second guard, the finally should only disconnect when no shutdown was asked for, so an end we requested is never counted as unexpected. A null _readTask, when nothing was ever started, needs skipping.

The tests should pin down two things. First, after ConnectAsync and Dispose, exactly one Disconnected has been raised by the time Dispose returns, with Unexpected false. Second, after TryReconnect succeeds, data sent on the new connection still arrives, only one Disconnected (expected) has fired, and IsConnected stays true.